The shape definitions disagree on how they name the kind of adjust handle they create. Some builders construct their handles with `ShapeAdjustHandleType.Position`. Others use a lowercase `ShapeAdjustHandleType.xy`. Both appear to mean the same thing: a handle dragged along x and y coordinates. Having two names for one concept makes the geometry code harder to read and search, and the lowercase form breaks the project's naming style. I want every shape builder to refer to this handle kind by one name, cased in the normal .NET way, with no change to how any handle behaves.

In this file, several preset shape builders fill `properties._adjustHandles` with handles created as `ShapeAdjustHandleType.Position`. Each handle gets an adjust value, a lower and upper bound (for example `0d..maxAdj1`, `0d..maxAdj2` or the fixed `0d..25000d`), an x and y guide or reserved index such as `65532` or `65531`, and a trailing boolean. Other shape files build the same kind of handle with `ShapeAdjustHandleType.xy`. So the enum probably carries two members, or a member and an alias, for the one coordinate-driven handle kind.

This is not a runtime bug. Every one of these handles is positioned by an x/y pair and limited to a range, which is what a rectangular XY handle is, as opposed to a polar one. The problem is that the same meaning appears under two spellings. Anyone looking for all XY handles has to search for both, and the lowercase name looks like a mistake. The cleanest fix is to settle on one properly cased member and use it at every call site.

I could keep `Position` and change only the `xy` users, or the other way round. However, neither existing name fits well. `Position` is vague, because every handle has a position. `xy` matches the concept but not the casing. An uppercase `XY` states the concept and follows convention, so I'll use it everywhere. The other arguments stay exactly as they are: bounds, guide indices and the boolean flag. The comments about handle limits matching the pin ranges stay true.

Beyond the call sites in this file and the sibling shape files, I still need to check every place that reads the handle type. That includes switch statements in hit-testing or drag logic, and any code that writes the type out or maps it to a markup name. Those places must match the unified member. If the enum's numeric values are stored anywhere, the surviving member should keep the value the old ones had, so that nothing already saved changes meaning. Once every reference is gone, the old member names can go as well, so nobody reintroduces them.

For tests, I'd want the handles of these shapes still to report the XY handle kind, with unchanged adjust values, bounds, positions and flags. A geometry snapshot of a few affected shapes before and after should come out identical. Building the whole project is the first check that no reference to the old names remains.